The battle pass weekly-task panel shows "Finished(2/2) to claim the week 1 reward", which has wrong grammar and no space before the count. This is part of a wider clean-up of clumsy English UI strings. The text should read "Finish (2/2) to claim the week 1 reward", and the test should expect that.

The pass activity test checks the panel text under right_ui_2/des after the week's tasks are done. Today it expects "Finished(2/2) to claim the week 1 reward". That string probably comes from the English localisation template: "Finished" is glued to the count and reads as past tense where the player is being told what to do. Other tests are being corrected in the same pass for the same kind of problem, such as a doubled "FoxFox", the missing space in "MatchGold", and missing separators in the settle stats. So the fix belongs in the localised text the game renders, not in how the count is formatted. The format arguments (2/2, week 1) stay as they are.

I'll update the expected string to "Finish (2/2) to claim the week 1 reward" so the test pins the exact wording and spacing. The surrounding checks, such as the "Claim" button, task progress and reward requests, stay unchanged. I still need to check that the source string is updated wherever it is defined, so the test passes against real output.